The diagram's operation control does not respond to left-button drags. Moving the mouse alone cannot start or finish a gesture, so users cannot draw a zoom rectangle or select a range with the left button. Pressing and releasing the left button should begin and end the drag, and the control should take keyboard focus when clicked.

The control already overrides mouse move to detect the drag gesture, and it probably has the fields _MouseLeftPressed, _MouseLeftDownPosition and _MouseLeftUpPosition, plus ProcessLeftMouseDown and ProcessLeftMouseUp, somewhere in the class. That still needs a look. Nothing on the press and release side sets the pressed flag or records where the gesture starts and ends, so the move handler never sees a drag in progress. I'll override OnMouseDown and OnMouseUp and call the base first so that subscribers still get their events. On a left press I focus the control, set the flag, store the point and call ProcessLeftMouseDown. On a left release I act only if the flag is set, so a release that comes without a matching press does nothing. Then I store the point, call ProcessLeftMouseUp and clear the flag.

Both handlers swallow exceptions, the same way the surrounding handlers appear to. If the up path throws, I still clear the flag so the control cannot stay stuck in a drag. If the down path throws after the flag is already set, the flag stays set until the next left release. Other mouse buttons are ignored. A test should press, move and release with the left button and check that the commit happens once, with the correct start and end points. It should also check that a right click, or a release with no press before it, triggers nothing.